The settings window opens the HKCU "Software" registry key twice, once when it loads the stored folders and once when it saves them, and never closes it. Only the SageEncode subkey gets released. Both keys should be released as soon as each read or write finishes.

In the constructor and in the save handler, the form assigns Registry.CurrentUser.CreateSubKey("Software") to a plain local, regSoft. It then opens "SageEncode" from it inside a using block. The subkey is disposed, but the parent handle stays open until the finalizer runs, so every time the window opens or saves, it leaks a handle. The main window does the same thing when it reads encoderDir, so I'm fixing the same pattern there too.

The smallest fix is to make regSoft its own using and stack it directly on the existing using for regSub. The bodies and the defaults read by GetValue stay as they are. I could open @"Software\SageEncode" in one call instead, but stacked usings keep the three places looking alike. In the save handler, the comment about trailing separators sits between the two statements. I'll move the declaration below the comment so the two usings stay adjacent. Tests should still show that saved folders, with trailing separators trimmed, read back as the defaults or the stored values.